Several test classes each carry their own private copy of the same toast-reading helper. It collects the message text of every TempPopup on screen, and PvpTests also has its own frame-stepping "run until" loop. These copies are identical and can drift apart. Tests should read on-screen toasts, and wait for a condition, through the shared game test harness. Some account tests also wait a fixed three seconds for the login screen, and that wait proves too short when a scene reload is slowed.

In ShadowCubeTests there is a static Toasts() helper that finds every TempPopup with FindObjectsOfType and returns the messageLabel text of each as an array. The same method, word for word, sits in GambleTests, MagicEnchantTests, AccountTests and PvpTests. PvpTests also defines RunUntil(Game, Func<bool>), which calls Run(0.1f) up to 600 times until the predicate holds. These helpers have nothing to do with any one feature. They are about the game harness, so they belong on Game next to Game.Get and Game.Started.

My plan is to add a static Game.Toasts() and an instance RunUntil on Game that takes an optional time limit, then delete the private copies. I could have put them on a separate test-utility class, but the tests already reach for Game for everything else, and a RunUntil that steps the game reads naturally as a method on it.

In this file the work is mechanical. I drop the private Toasts() and switch each assertion to Game.Toasts(). That covers the level-8 unlock message, the highest-tier message, "Select the item to upgrade first.", "Add material items first.", and the locked and equipped material messages. The strings and the order of the asserts stay exactly as they are. Game.Toasts() has to return the same string[] shape so that Assert.Contains and AccountTests' Assert.Equal against a single-element array keep working. RunUntil must keep PvpTests' default budget. In AccountTests, the fixed Run(3) followed by a LoginUI null check becomes RunUntil for a LoginUI with a 20-second cap, because a hit-stop during the scene change slows the loader's scaled wait. The existing tests exercise the helpers; no new test is needed.